The code that keeps an act's structure tree in sync with Word still passes two values by reference: the main legal-basis provision when collecting parent paragraphs to renumber, and the renumbering list and start point after a paragraph edit. The methods only fill these in, so callers must set them up beforehand and readers cannot tell what is input and what is output. The file also carries a long list of namespace imports it no longer uses. I want these calls to say plainly that they only receive results, and the imports trimmed to what the file needs.

Right now this part of ThisAddIn calls Tree.WordMain.GetParentsParagraphsNumbersToRenumber with ref mainlegalbasisprovision and true. After a paragraph is parsed during removal, it calls Tree.WordMain.ParagraphChanged with wordParagraph, ref list3, ref renumberFromHere and parsingArgs. Passing them by ref means each local has to hold a value before the call. A reader has to wonder whether that value affects the result. As far as I can tell, these are outputs. mainlegalbasisprovision, list3 and renumberFromHere are read only after the call returns.

The fix is to pass all three as out. That matches how the WordMain methods are meant to be declared, and I still need to confirm their signatures use out in the tree project. I prefer this to changing them to return a tuple or result object. Those methods already return something the caller uses: the parent element numbers, and elementNumberOffset, which is then checked against null. Keeping out parameters leaves the call sites nearly the same. It only changes the contract, from "may read and write" to "always writes".

The risk is in the method bodies. With out, any value the caller set before the call is no longer visible inside. I need to check that neither method read the incoming mainlegalbasisprovision, list3 or renumberFromHere. For example, a list that was appended to rather than replaced would now break. The compiler forces every return path to assign the out values, including early returns. I should look at what those paths assign, because callers will rely on getting a meaningful default rather than a leftover value.

The imports are the other part. This class is spread over several partial files, so much of what this file once used now belongs elsewhere. Examples are user controls, the load panel, the SplashForm alias, the parser, and several DocTree and Document namespaces. Removing them leaves fewer overlapping namespaces to resolve. I have to keep the ones still in use here: the Word and Office aliases, Microsoft.Office.Interop.Word, and the Task alias that settles the clash between Interop.Word and System.Threading.Tasks. Then I rebuild to make sure nothing in the file still depends on a removed import.

A test should open an act through the Word fixture, with numbered units under a parent. It should then remove or edit a paragraph so that renumbering runs. It should check that the tree's symbols and texts are in document order and numbered consecutively afterward. That pins down that the out values still drive renumbering as before.